The test helper that fakes file picking also answers the save-file picker, which the tests probably no longer need. It and its summary should promise only the open-file answer, so the headless test setup stays minimal and describes exactly what the tests rely on.

Right now Pick builds a substituted IStorageFile whose Path is the given path. It then makes Picker answer both OpenFilePickerAsync, with a one-item list, and SaveFilePickerAsync, with that same file. The class summary says the headless platform's "file pickers" answer the named file. If nothing under test opens a save dialog any more, the save stub only claims behaviour the tests never use. I still need to search the project to confirm that before I drop it. If some test does reach SaveFilePickerAsync, the substitute will return its default instead of the file, and that test should fail loudly rather than pass quietly.

I keep the open-picker stub as it is and reword the summary to name only the open-file picker. While I'm in the tests, the row tests repeat the same steps of showing a window, running jobs and taking the ListBox's ItemsSource. I fold these into one Show helper that returns the window and its rows, so they stay consistent with each other.